Several experiment test suites each define their own private helper for building a draggable tool: a lab object carrying an Animation and a MouseTarget2D. The electrolysis suite has one, and the voltaic cell suite has the same one plus a helper for an inactive child. Other suites keep their own child and hidden-object helpers. These copies can drift apart, and every new suite would need another copy. The water electrolysis tests should build their tools through the shared lab helpers that every suite uses. The scenes they build should stay the same.

Right now the water electrolysis test class has a private static Tool(name, tag). It calls Lab.Thing(name, tag), adds an Animation and a MouseTarget2D, and returns the object. The scene builder uses it for the anode, cathode, both test tubes, the water bottle, the dropper and the wood stick. The voltaic cell tests have a copy of the same method, word for word. The problem is duplication, not wrong behaviour. A tool means the same thing in every experiment, so its definition belongs in one place.

The shared Lab static class already builds the step manager, camera and lab objects, so it is the natural home. I'm adding Lab.Tool there with exactly the same body: Thing(name, tag), then Animation, then MouseTarget2D. Keeping the components and their order the same means every scene built through it matches what the private helper produced. I'm also adding Lab.Child(parent, name, active) and Lab.Off(name, params types) to Lab, because the voltaic cell, optics and game-steps suites each carry their own variants of those. The voltaic Child always deactivated the object. Its callers will pass false, so they keep that behaviour. Optics' Child already took the active flag.

I thought about putting a protected Tool on the EngineTest base class instead. It is the other place these suites share. But Lab is already where scene-building pieces live, and Lab.Thing is called as a static everywhere. A static method on Lab keeps the call sites uniform, whether they run inside EngineLoop.Build lambdas or inside nested helper classes like the game-steps Dialog. Only those nested classes that need a plain static would otherwise be stuck.

In this file the work is mechanical: every Tool(...) call becomes Lab.Tool(...), and the private method goes away. I'm leaving the Hidden helper here untouched. It serves this suite's own reference objects, and folding it in is a separate decision. Make<T> stays too. For the wood stick, the AddComponent<WoodStick_WaterElectroLysis>() chain still works because Lab.Tool returns the GameObject.

There are edge cases in the new shared helpers. Lab.Child has to handle a null parent by leaving the object at the root. It also parents with worldPositionStays false, which matches what optics did. The old voltaic Child called SetParent without that flag, which probably makes no difference for freshly created objects at the origin. Still, it is worth a look if any voltaic test checks world positions of the cotton or the NaCl liquid. Lab.Off takes optional component types. The old game-steps Off created a bare object, so calling it with only a name gives the same result. The header comment of the Lab file should mention the new helpers.

No new test is needed for the move itself. The existing electrolysis, voltaic, optics and game-steps suites are the check, and they should pass with the scenes unchanged. In particular, anything the electrolysis tests do through MouseTarget2D on the electrodes, tubes, bottle, dropper and stick still depends on Lab.Tool adding that component, so those drag-driven steps pin down that the shared helper kept the old behaviour.